When a command to the filter wheel fails partway, for example because the serial read times out or the reply cannot be parsed, the driver never becomes usable again. The next command waits forever for the previous one to finish. Clients then hang until the driver is reloaded, even though the wheel itself is fine. After any failed exchange, the error should still reach the caller as it does now, but the next command (such as reading the position) should go through normally. This matters because rejected or failed moves are routine, and one of them should not lock out every later call.

CommandString serialises access to the wheel with a plain boolean, isMoving. Every path first spins in a loop that sleeps 200 ms while isMoving is true, and every path that talks to SerPort then sets it, talks to SerPort, and clears it just before returning. This covers raw commands, VRS, the MOV/POS retry loop, MXP on new firmware, the old-firmware MXP probe and NOW. The flag is only cleared on the success path. If SerPort.Transmit or SerPort.Receive throws, or if Int16.Parse or short.Parse rejects a malformed reply, control leaves the method with isMoving still true. Every later call then sits in the wait loop indefinitely. The old-firmware MXP probe catches TimeoutException inside its loop, but any other exception there escapes the same way.

The root cause is that the cleanup is tied to normal returns and not to leaving the method. I could add a reset after each individual exchange, but there are about half a dozen exchange sites with different shapes, and I would have to repeat the same guard every time. Wrapping the whole body once, after the CheckConnected call, in a try with a catch that clears isMoving and rethrows with a bare throw, covers every current path and any added later. The bare throw keeps the original exception and stack trace, so callers see exactly what they see today.

I prefer a catch over a finally on purpose. Several paths return without ever setting isMoving: the old-firmware VRS early return and the final "-1" fallthrough. A finally would clear the flag on those paths too, and that could release it while another caller is mid-exchange. With a catch, the flag is only touched when something actually went wrong, which is the one case that needs fixing. Success paths behave exactly as before because they already clear the flag themselves. CheckConnected stays outside the try. It runs before any flag is set, so a "not connected" failure has nothing to reset.

Edge cases: in the MOV/POS loop a parse failure partway through the retries now leaves the wheel free, not locked, and the exception still propagates. In the old-firmware MXP probe, timeouts are still absorbed by the inner catch as before, and only other exception types reach the new handler. Clearing the flag after a failure means a caller may send a new command while the wheel is still physically settling. That is acceptable, because the alternative is a permanent hang. The whole body moves one level deeper in indentation, but the logic inside each branch is unchanged.

Whatever sits above this, probably the Position setter and getter, should not need to change, since the exception type it sees is the same. It would still be worth a look at whether any caller catches and swallows these exceptions in a way that depends on the old locked state. I don't expect one.

The test should pin down recovery rather than just the failure. The filter wheel tests already assert that setting Position to 5, -1 and 4 throws InvalidValueException. Straight after those rejections, reading driver.Position should return 0. Today that read would hang whenever one of the rejected moves had reached the serial exchange and thrown. The test then proves that a failed move leaves the driver free for the next command.